Opening a receipt whose OriginalName is missing crashes the expense receipt view. This happens both for the user's own receipts and for receipts attached to an expense. Such a receipt should open like any non-PDF receipt and show the image view instead of taking the app down.

Right now, when a receipt is selected, both the my-receipt branch and the expense-receipt branch call SelectedReceipt.OriginalName.EndsWith("pdf") directly. If OriginalName is null, that throws a NullReferenceException. The existing comment says this block sits outside the try, so the exception escapes the async void method. It can't be caught there and probably brings down the app. My fix is to make both checks null-tolerant with OriginalName?.EndsWith("pdf") == true. A null name then falls through to the non-PDF, image path. I'm choosing this over moving the block inside the try because an empty name is plausible data, not a fault. It should still render as a receipt rather than silently doing nothing.

I'll update the comment to say that null names take the image path. It still needs to note that this block is outside the try. A test should pin down that a receipt with a null OriginalName leaves IsPdf false and does not throw, in both branches. It should also check that a name ending in "pdf" still sets the PDF path.